When a group of raw events for one object holds several adds and deletes, the pending-change normalizer gets the outcome wrong. Add, delete, add ends with the object present, yet the group emits nothing. Delete, add, delete is reported as replaced, though the object is gone. The normalizer should report added or deleted to match the object's real state before and after, so recorded changes stay accurate.

Today, in the mixed add/delete branch of PendingChangeNormalizer with no replaced or undeleted events, the code compares only the first deleted index with the first added index. If the delete comes first, it merges the group as "replaced". Otherwise it emits nothing, on the theory that the object came and went. That only holds for two events. With add, delete, add, the object ends up existing and we lose an addition. With delete, add, delete, we claim a replacement of something that no longer exists. The fix is to treat the first delete or add as telling whether the object existed before, and the last as telling whether it exists after. I compute existsAfter from FindLastIndex of "added" versus "deleted". A delete-first group becomes replaced or deleted depending on existsAfter, and the message text follows that choice. An add-first group with existsAfter becomes added. A plain add-then-delete still emits nothing. The branch structure stays as it is, so the replaced and undeleted paths are untouched. Tests should pin both three-event sequences and keep the existing two-event cases passing.